When someone closes the manage email page without saving, through the back button or by confirming the "Your changes may not be saved" prompt on the benefits or home buttons, the page keeps listening for the profile-update result. A closed page should not react later to a save result, and the back button should release the view model's subscriptions the same way the other two exits already do. Leaving without saving should free everything the page set up.

Right now the page subscribes to "update profile complete" once per instance, in the constructor and not in OnAppearing. The comment there explains why: the save result must still arrive if the page disappears meanwhile. The only place that subscription is removed is after the confirmation alert in UpdateComplete. The benefits and home handlers, once the user answers "Yes", send "terminate subscriptions" and pop the modal. BackPressed just calls PopModalAsync, with no prompt and no cleanup. So any exit that does not go through a completed save leaves the handler registered on a page that is gone, and the back path also leaves the view model's own subscriptions in place. What the view model does with "terminate subscriptions" probably mirrors the other exits, but I still need to check it.

I won't move the unsubscribe into OnDisappearing, because that would undo the deliberate choice described in the comment. Instead I unsubscribe at each explicit close-without-save point, just before "terminate subscriptions" is sent and the modal is popped: both "Yes" branches and BackPressed. BackPressed also gains the "terminate subscriptions" send, so all three exits behave the same. Answering "No" must leave the subscription alone, since the user stays on the page. I'll update the constructor comment to name both removal points. A test should pin down three things. After a back press or a confirmed "Yes", a later "update profile complete" message does not reach UpdateComplete. "terminate subscriptions" is sent on back press. After "No", the subscription is still active.